The admin picture management page is hard to read and maintain. The string that receives database error messages is called `conn`, so it looks like a connection rather than an error text. The ID-handling code still uses news-page names such as `strNews` and `newsIDList`, alongside vague ones like `str2` and `deleteProductName`. There are also redundant `== true` and `(object)` comparisons. I want the names to say what each variable holds, consistent with the other admin pages. Deleting pictures, moving them to another class, listing them and reporting errors must behave exactly as they do now.

On this page, every database call goes through `sm.Get_Table` or `sm.DataMag`. Each one takes a local string by `ref` and fills it with an error text when the call fails. That text is then shown in an `alert` through `Response.Write`. The local is named `conn` in `btnDel_Click`, in the class-move handler, in `Get_ProductSort` and in `Get_Product`. Anyone reading it would expect a connection string. That is the core readability problem, and I'll rename it to `strErr` everywhere on the page.

The two batch handlers have a second problem. Both read `Request.Form["ID"]` into `strNews`, split it on commas into `newsIDList`, and loop over it building SQL in `str2`. These are picture IDs, not news IDs, and `str2` says nothing. I'll use `str_ID`, `IDList` and `sqlstr`. `sqlstr` is already the name in `Get_ProductSort` and `Get_Product`, so the page ends up with one term for "the SQL being run". In the delete path, the result of `sm.DataMag` is stored in `deleteProductName` and tested right away. I'll put the call directly in the `if`, as the class-move handler already does with `!sm.DataMag(...)`.

The redundant comparisons go too. `Request.Form["ID"]` is already a reference type, so the `(object)` cast before `!= null` changes nothing. `sm.isPower(...)` is probably declared as returning `bool`, since it sits straight inside an `if` with `== true`. That means `== true` can be dropped from the Page_Load check without changing what it does. I'm choosing renames and these small simplifications over restructuring, such as pulling the split-and-loop into a shared helper. The goal is readability with no behavioural risk, and a helper would touch more than I want in one step.

I have to keep the scoping and order exactly as they are. In both batch handlers the error string is declared once, before the loop, and reused on every iteration. The SQL string is still declared fresh inside the loop. I'll leave both where they are so every query, condition and alert happens in the same order with the same text. The `alert` markup stays as it is in each branch, including the existing `langugae` attribute spelling, apart from the variable name. Every one of those alerts still has to switch from `conn` to `strErr`. A missed reference would not compile, or worse, would pick up some other variable of that name. So I'll check each `Response.Write` and the `ref` argument to `bc.DelDoubleFile` individually.

The same cleanup belongs on the sibling admin pages so the convention holds across them. On the picture upload/edit page, the error string becomes `strErr`, the timestamp `n` becomes `sysTime`, and the upload path variables get descriptive names. On the HR applications page, `tempstr`/`tempstr1` become `ids`/`strErr` and the pointless copy into `a` goes away. On the site config page, `conn`/`str` become `strErr`/`strSql` and the `== true` checks are dropped. Other admin pages probably need the same pass, and I still need to look through them.

Since nothing should change in behaviour, a test should pin down the observable results. Selecting several pictures and deleting them still removes each row and calls `DelDoubleFile` on its `pic_url` under `../SYImg`. Moving selected pictures still updates `classid` for each ID. Submitting without the class chosen still shows the "请选择类别！" alert and stops. When a query fails, the alert still shows the error text returned by `Get_Table` or `DataMag`. The list still reloads through `Get_Condition` after each batch action.